When I select an item in the resource preview, the full-size image can be replaced by its blurry thumbnail if the thumbnail loads late. Switching items quickly can also show another item's thumbnail. The preview should only ever show the selected item's best available image.

Right now, showing a preview starts an asynchronous LoadThumbnail for item.thumImgUrl. Its callback always assigns t2d to _previewImage.texture and calls ResizePreviewImage. The comment above it admits the problem. If the full file is already local, it replaces the placeholder at once, but a thumbnail callback that arrives later overwrites it again. The callback also never checks whether the user has since moved to a different item, so a slow thumbnail can land on the wrong selection.

I'll add two early returns at the top of the callback. The first returns if _items[_selectedIndex].identifier no longer matches item.identifier. The second returns if ResourcesCenterDataMgr.Instance.LoadFile("Image", item.identifier) gives a non-empty result, which means the full image is local and should win. I'm checking at callback time, not capturing a flag when the load starts, because the full file may turn up in between. I still need to check that _selectedIndex is always in range while the callback runs. Tests should cover a late thumbnail after the full image is shown, and a thumbnail that arrives after the selection has changed.